The account-ledger report code is hard to follow because its local names mislead. The row counter and row list have meaningless names. Worse, the variable named for a person holds the selected person group's ID, while the one named for a "militant" holds the selected person's ID. Anyone editing the filter logic can easily swap them and send the wrong filter to the ledger query. I want this method's locals to say what they hold. The report's output, filtering and row layout must stay exactly as they are today.

The method builds a printable ledger as a list of rows, where each row is a list of Notice cells, and passes it to ReceiptPrinter.BuildDocument for the web browser control. A counter called iiiiii tracks the index of the row being filled, and the list itself is called recordss. The counter starts at 0 and is post-incremented when the header Notice goes into the first row, so it moves to 1. If the "performing" operation is selected, an opening-balance row is appended and filled at that index, and the counter is bumped. The column-title row then goes at the current index. For each ledger entry the counter is incremented before its row is appended and filled. One more increment happens for the closing "جمع کل" total row.

The real trap is the filter IDs. The value read from toolStripComboBox_PersonGroup via list_PersonGroups is stored in idPerson. The value read from toolStripComboBox_Person via list_Persons is stored in idMilitant. The call passes idMilitant first and idPerson second. So the actual order is person ID, then group ID, but the names point the other way. I'll rename them personId and groupId and keep that exact argument order, since the call is already correct. Before relying on this, I still need to check Moeen.GetList's parameter names and confirm that its first parameter is the person filter and its second is the group. If the signature used the opposite meaning, this would be a real bug to raise separately, not something to fold silently into a rename.

For the row bookkeeping, the code suggests a cleaner restructuring. I could drop the counter and index with rows.Count - 1, or build each row as a local list and append it when done. I'm choosing not to do that here. The counter pattern is fiddly: it post-increments on the header, pre-increments per entry, and the performing branch adds a row conditionally. Rewriting the indexing would be exactly where an off-by-one could creep in. A plain rename to row and rows keeps every Add and every index identical, so the document produced cannot change. The existing i and i2 counters, the linePasokh array, and the sumDebit and sumCredit accumulation stay as they are.

I've checked the edge cases by tracing the counter against the list length. Without performing, the title row lands at index 1, which was just appended. With performing, the opening-balance row is at 1 and the titles are at 2. When the result list is empty, the loop never runs, and the total row is appended at the next index right after the titles. In every path the index equals the last appended position, and that has to stay true after the rename.

This is probably part of a wider readability pass. Nearby code is replacing magic SMS section numbers with named values, and odd helper names elsewhere are getting descriptive ones. Nothing outside this method refers to these locals, so no other file needs to change for this part. The Moeen class and ReceiptPrinter keep their signatures.

A test should pin down that the generated DocumentText is byte-identical before and after. It should cover four cases: the performing operation on and off, an empty and a non-empty result set, a person selected versus only a group selected, and nothing selected so both IDs are null. The test should also assert that the person combo's ID reaches GetList's first argument and the group combo's ID reaches the second.